The Kaplan-Meier filter specification still lives under the ZENTATOR namespace. It also imports ZENTATOR and StudyBox namespaces. The business layer is being moved to the OP root namespace, so this file has to declare and reference the OP namespaces. Otherwise it will not line up with the renamed assemblies.

Right now this specification sits in ZENTATOR.BusinessLayer.SpecificationPattern.KaplanMeierFilterSpecifications. It pulls in ZENTATOR.BusinessLayer.Service.Common, ZENTATOR.Data, ZENTATOR.Util, ZENTATOR.Util.Extensions and StudyBox.SpecificationPattern.Generic. The sibling Kaplan-Meier specifications and the services such as XmlBuilder and RiskClasificationScoresService are all moving to the OP root. If this file stays behind, it either points at namespaces that no longer exist or splits the specification folder across two roots. I'll switch the namespace and usings to OP. The generic specification base now comes from OP.SpecificationPattern.Generic rather than StudyBox.

I'm dropping the Util.Extensions import, the same as in the sibling specifications. I still need to check that no extension method used in the body depended on it. Nothing else in the body should change, since the filter logic stays the same. Other projects in the solution probably still reference ZENTATOR names and need the same sweep. The real test is that the solution builds and the Kaplan-Meier filtering tests pass without any change in behaviour.